The RFC field-description rows are now read through an indexer typed more loosely than string. The code that builds column segments from OFFSET, LENGTH and TYPE no longer compiles. It should compile again and still produce the same offsets, lengths and ABAP types as before.

Right now the segment builder passes rfcDbFld["OFFSET"], ["LENGTH"] and ["TYPE"] straight into AbapString.ParseSignedInteger and AbapColumn.FromAbapTypeId. Both accept strings. Once the row indexer stops returning string, probably object so that rows can carry non-text values, these calls stop compiling. The same thing happens in the DDIC-based builder that reads offset, length and data type from a row, so it needs the same fix. I could use Convert.ToString or ToString() instead. I prefer a direct (string) cast. These are character fields, and a value of any other type there is a wrong assumption that should fail loudly. It should not be quietly formatted into digits.

A null passes through the cast unchanged. What ParseSignedInteger does with null still needs a look. The scaling stays as it is: offset and length are each multiplied by lengthFactor after parsing, and rowOffset stays 0. A test should check that a row with known OFFSET and LENGTH strings gives a segment whose offset and length are the parsed values times lengthFactor. It should also check that TYPE maps to the same ABAP type as before.